When an annotation is rotated in a non-plan view, its 3D base point lands in the wrong place instead of turning about the rotation point in the view plane. The point should keep its depth along the view direction so the annotation stays where the user placed it.

The rotation itself works on `bpt`, a 2D point rotated by `ang` about `opt` in the working `plane`. The trouble comes afterwards. The code builds a 3D point from `bpt.X`, `bpt.Y` and `annData3D.basePoint.Z`, then maps it through `_viewXform.Inverse()`. That treats the plane coordinates as view-space coordinates and takes the Z from the stored world-space base point. Those two spaces only agree in simple orientations, so in other views the base point drifts.

I will keep the whole calculation in terms of `plane`. `bpt.Convert3d(plane)` gives the in-plane position. I then add `plane.Normal` scaled by the dot product of `basept3d` with the normal, which restores the original depth. The view transform is no longer applied at this step. This formula is only right if the plane's origin has no offset along its normal. I still need to confirm how `plane` is built, and check that `_viewXform` is not expected here by other code.

A test should rotate an annotation in a non-plan, offset view and check two things. The new base point keeps the same distance along `plane.Normal` as before. Its in-plane position matches a plain 2D rotation of the original about `opt`.